DirectionSelectLogic carries narrative comments on the class, on Update and on EmergencyStop that restate what the code does. They add noise and can quietly drift from the behaviour. The class should read without them, and its behaviour must stay exactly as it is.

DirectionSelectLogic has three prose comments. The one on the class says arrows appear on the four cells around the unit and the tapped arrow becomes the new facing. The one on Update says it returns true when an arrow is tapped, with GetTarget() then giving the chosen cell. The one on EmergencyStop says the unit keeps its current facing when no arrow was chosen. None of them is enforced by the code, and the EmergencyStop comment is already looser than the guard beneath it. That guard returns early when _target is set or when _cells is empty, which the comment does not say. Rewriting the comments to be more exact would only create more text that has to be kept in sync, so I'd rather delete them and let the method names and the code speak for themselves.

This is purely a comment cleanup. The using directives, the _cells field, Update's IsClicked check and the EmergencyStop guard all stay as they are. No test should need to change. The existing behaviour around Update's return value, GetTarget and EmergencyStop's early return should hold as before. The other files in this change probably get the same kind of tidy-up, and that still needs a look.